When the leaderboard fails to load, the window keeps acting as if a load is still in progress, so later load attempts may be blocked. Separately, sorting scores can behave inconsistently when two entries share a rank. Failed loads should recover cleanly, and sorting should be stable and well-defined.

In the failure branch the loading symbol is hidden and the failure label is shown, but isLoading is never cleared. Anything that checks isLoading before starting a new request probably treats the window as still busy, so a retry after a failed fetch likely gets ignored. I need to confirm where isLoading is set and read, but clearing it alongside hiding loadingSymbol fits the intent. It also keeps the flag in line with what the user sees.

The sort comparator puts the player's rank first, then sorts by ascending rank. If x and y have equal ranks and both equal playerEntry.Rank, it returns -1 for both orderings. That breaks the comparer contract, and List.Sort can throw or misorder. The same happens when several entries share rank 0 while the player has no score. So I return 0 up front when the ranks are equal, and the player check stays as it is. A test should sort duplicate ranks, including duplicates of the player's rank, without an exception. It should also cover a failed load followed by a successful reload.